The static setup that builds the formula parser's rule chain is cluttered. Before several rule constructions it calls FunctionCallRule.InitializeStatics or UnaryOperatorRule.InitializeStatics, often before every unary rule in a row. That makes the ordering-sensitive wrapper construction harder to read and review. Across the codebase, the same "run the static constructor now" idea also goes by several unclear names. The rule chain should read cleanly and build exactly as it does today, with the same order, wrappers and precedence codes.

Today the setup assigns LiteralRule, IndexRule and ListRule, then builds ChoiceRule from NotRule, then stacks PowerRule, MultiplyRule, ModuloRule, DivideRule and AddRule, and on through the binary rules. Before constructing a FunctionCallRule or a UnaryOperatorRule it calls that class's InitializeStatics. In C#, creating an instance of a class already runs its static constructor first, so each of these calls placed right before a `new` of the same class adds nothing. They are pure noise, and the repeated unary ones make the stacking order harder to follow. Elsewhere I am settling the empty trigger methods (ehi, DoNothing, EnsureInitialized) on the single name InitializeStatics, and adding it to FormulaLang. That makes it obvious what these calls are for and where they really do nothing.

I am leaving BinaryOperatorRule.InitBinaryOperatorHook alone. Its name doesn't say it is empty, so it still needs a look before I touch it. The ordering comments and every constructor argument, such as 45 appearing at two levels and 702 and 714, stay the same. A test should build the rule chain and parse formulas that exercise unary operators, function calls and mixed precedence. It should check that the resulting tree shapes match current behaviour, so that static state in UnaryOperatorRule and FunctionCallRule is in place before the first instance is used.